In the view model's add-item-row handler, the flag that records whether the scanned item already exists in the grid is called aBoolean, which says nothing about its purpose. The quantity, price and tax values are also passed through Convert.ToDecimal for no clear reason. The handler should read clearly, and adding a new row or bumping an existing one's quantity must work exactly as before.

OnAddItemRowCommandClicked walks UserGridList looking for a row whose ItemUnitId matches data.Id. On a match it sets MyItemSelected and a local flag, then breaks. If the flag is set, it raises that row's Qty by one through UpdateItemListRow and calls SetSummaryInvoice. Otherwise it switches the visibility flags and calls AddItemToGrid with Qty, Prz and Tax taken from ItemQtyData, ItemPrzData and ItemTaxData. I am renaming the flag to _foundRow so the branch explains itself. This is a rename only, and the loop and break stay as they are.

The Convert.ToDecimal calls look left over. ItemQtyData, ItemPrzData and ItemTaxData are probably already decimal, or at least implicitly convertible to it. If so, assigning them directly means the same thing and drops a needless Convert.ToDecimal call. The compiler will confirm this: if any of the three is a string or double, direct assignment fails to build, and I have to check that before relying on it. This fits the similar renaming and cast cleanup being done across the project. A quick manual check should cover the cases that matter. Scanning an item twice should increment the existing row's quantity, and scanning a new item should add a row with the entered quantity, price and tax unchanged.